In HostService, the freshness rule for the cached indicators file is written out twice as identical inline lambdas. One copy is for the fast path that runs without the lease, and one is for the re-check made after the lease is acquired. If someone edits one copy and not the other, the two checks disagree, and a request could rebuild a file the other path would accept, or the reverse. The rule should be stated once, and both checks should use it, with no change in behaviour.

Right now the method builds a cache key from type, score, cluster and confgroup and calls _generatedFileCache.TryOpenFresh twice. The first call is a fast path that runs without the lease. The second runs under the lease, so a file another request finished while this one waited is reused and not built twice. Both calls pass the same lambda. It accepts an entry when lastSelectedIndicatorUpdatedAt is null or entry.CreatedAt is at or after it, and when entry.CachedItemsCount equals enabledIndicatorsCount. The duplication is the risk: the two checks are meant to stay in step, but nothing in the code makes them.

I'll pull the predicate into a local function over GeneratedFileCacheEntry, defined once before the fast path, and pass it to both calls. A local function still captures lastSelectedIndicatorUpdatedAt and enabledIndicatorsCount, so nothing has to be threaded through. A private method would need those values passed in and would pull per-request detail out of the method. A lambda stored in a variable would also work, but the local function reads more plainly and matches the other service. I'll move the comment about what "fresh" means onto the helper and keep only the fast-path note at the first call.

The behaviour must not change. That includes the null allowance on lastSelectedIndicatorUpdatedAt, which the IP-reputation service's version does not have. I'll leave that difference alone. Tests should pin three cases: an entry created before the latest update is rejected, a count mismatch is rejected, and a null update time accepts any entry whose count matches. They should also check that the under-lease re-check still returns a file made by another request.